Downloads that fail are not reported as failures in the download history. They do not appear in the failed-downloads list, and the statistics show zero failed downloads, even though the download reporting marks them as failed. History and statistics should count these downloads as failures.

The history service picks out failures by matching `DownloadState.Error`. It does this both in the failed-downloads query, which orders by `StartTime` descending, and in `stats.FailedDownloads`. The enum has both `Failed` and `Error`, and the failure factory `CreateFailed` sets `State = DownloadState.Failed`. So any history entry copied from that progress carries `Failed` and matches neither filter. The fix is to filter on `DownloadState.Failed` in both places.

I could match both values, as `IsFailed` does, but that widens the change. `Error` still exists, so entries stored with it would stop being counted as failures. Whether anything still writes `Error` into history needs a look.

A test should add one `Failed` entry and one `Completed` entry. It should then check that the failed list holds only the failed model, and that the statistics give total 2, successful 1 and failed 1.